The point preferences window on the Patient screen does not let an office say how many points a single audited visit is worth. Provider scoring now depends on each visit's variance: an accurate code, a code off by one, one off by more, and a wrong category. An office needs to set those four values next to its period, possible points and tiers, and have them saved with the other point preferences. Without them it cannot tune how strictly providers land in reaudit tiers. An office that has never set them should see 10, 5, 0 and 0.

Today the window loads an office's PercentagesXML and shows four things: the audited period (begin and end dates), PossiblePoints, Reaudit days, and five tiers. Each tier has a Min, a Max, and either Months or Days. ShowPreferences fills each control from its element and uses fixed defaults when the element is missing. The OK handler rebuilds the root, saves it through PointPreferences, and puts the new XML on main.SelectedOffice. Nothing in the window deals with per-visit worth.

The data side now scores visits by variance. GetAppliedPoints reads a VisitPoints element with the attributes Accurate, OffByOne, OffByMore and WrongCategory, and falls back to 10, 5, 0 and 0 when they are missing. So the window has to be able to write exactly that element under exactly those attribute names. Otherwise the setting exists in the data layer but no office can change it. I keep the attribute names in one static array, so the reading and the writing cannot drift apart. The labels the user sees are shorter: "Accurate", "Off by 1", "Off by more" and "Wrong cat.".

I could store four separate top-level elements, the way PossiblePoints and Reaudit are stored. But the data layer already looks for a single VisitPoints element carrying attributes, much like a tier element carries Min and Max. So I match that shape. The four inputs go in one row under the tier rows, each with a header label above it. That means the client area grows from 370 to 430 in height, and OK and Cancel move down from 330 to 392. Each NumericUpDown allows up to 1000. Its minimum stays at the control's default, which keeps negative point values out.

When reading, the element or any single attribute may be missing. Older saved XML has no VisitPoints element at all. So each attribute is checked on its own and gets its own default. Those defaults must be the same 10/5/0/0 the data layer uses, or the window would show values that do not match how visits are actually scored. A stored value above 1000 would throw when it is assigned to Value, but this window only ever writes values up to 1000, so that should not happen in practice. The summary comments on the class and on ShowPreferences need to mention visit points and the new defaults.

When saving, the new element goes after the tiers. That keeps the existing element order unchanged for anything that reads the XML by position, though readers probably look elements up by name. Whatever check refuses bad tier ranges before OK saves still applies as it did, and the visit points get no extra check.

The existing UI test finds the spinners by position through MibemexRun.All<NumericUpDown>. Because the new controls are added after the tiers, the earlier indices keep their meaning: possible points first, then reaudit, then the tiers row by row. The test has to change anyway, because scoring has changed. Setting possible points to 20 makes an accurate visit's 10 points equal 50 %, which falls in tier one once that tier is set to 40–60 %, and tier one means 12 months. The test should also still confirm that a bad tier range is refused. A further useful check is that opening the window for an office with no stored preferences shows 10, 5, 0 and 0, and that saved values come back unchanged.